Event conditions that ask whether a stat is low, such as "hasLessResource morale 5", do not work. HasLessResource and HasLessResources behave exactly like HasResource, so they pass when the stat is high. Even when the less-than mode is requested, a high stat still passes. Stat checks must mean "at most amount" when asked for less, so that event choices gate correctly.

In BoResourcesManager.HasResource, each case for health, satiety, stamina, morale and "any" first returns true when the value is greater than or equal to amount. Only after that does it apply lessThan, where it returns value <= amount. So with lessThan set, every value passes: a high value hits the first branch and a low value hits the second. The summary comment even describes it that way ("also true"). On top of that, GameActions.HasLessResource and HasLessResources never pass lessThan at all. They are identical to HasResource. Both faults need fixing. Correcting only the callers would expose the always-true behaviour in the manager.

The smallest fix is to guard the greater-or-equal branch with !lessThan in all five cases. The existing "return lessThan ? value <= amount : false" line then decides the result on its own. Unknown names still return false. The bound is inclusive, so a stat equal to amount passes in both modes. I'll update the summary comment to say "instead". In GameActions, both less-than actions should pass true, and their doc comment needs to match. The event test should pin down that with morale at 5, hasLessResource morale 5 is true and hasLessResource morale 4 is false. Separately, numeric command arguments parse with the current culture, so "0.5" breaks on comma-decimal machines. I'll switch those parsers to the invariant culture and add a de-DE test for them.